When a guide ends, the tutorial screen records it as done for good. That is wrong for the skill guide shown from the lobby, which only points the player toward the heroes. Recording it there means the real skill guide on the hero screen never runs. Separately, a guide that was forced for the first battle stays forced after it finishes, when it should only be forced for that one run.

Right now, when the last step ends, TutorialUI sets the current TutorialManager.m_iStep bit in JCNetworkManager.Instance.m_Tutorial and sends SendTutorialClearReq. It does this for every run that is not a replay, not a stage talk and not intro talk. The lobby's skill guide (ETutorialType_Skill while m_pWorkUI is a LobbyUI) shares its bit with the hero screen's skill guide. Clearing it from the lobby therefore marks the hero guide done before it is shown. That bit is recorded in TutorialManager.ExecuteSkill, which I still want to confirm. So I exclude that one case by checking the step together with the work UI type. I don't add a new tutorial type, because the bit is supposed to be shared.

A forced guide (from StorySelPopupUI) should also drop its force once it has actually been recorded. Because of that, I call ClearForceMode inside the same branch, and only when IsForceMode() equals the step that just finished. A test should check two things. First, finishing the lobby skill guide leaves the bit unset and sends no request. Second, a forced guide clears the force only when it is the current step and not a replay.